The code that fills the course level and course category dropdowns is hard to read. Each one builds a sorted view of its dataset, but the views are held in variables called `vo` and `vz`. These names say nothing about what they hold, and they are easy to confuse with each other when both blocks are read side by side. I want the variable names to make clear which view feeds which dropdown. The sorting, the display text, the value fields and the data binding must behave exactly as they do now, with no visible difference in either dropdown.

Right now each of the two binding blocks adds a computed "Desc" column to the first table of its dataset, `dslevel` or `dscat`. The format of that column depends on `_ddlSortOrder`. The block then wraps the table in a new `DataView` and sets that view's `Sort` to the code column when the value is "1" or "4", or to the title column when it is "2" or "3". The view becomes the `DataSource` of `ddlCourseLevel` or `ddlCourseCategory`, with "Desc" as the text field and `CSL_ID` or `CSC_ID` as the value field. The only problem is the naming: `vo` and `vz` are unclear, and nothing about them ties them to level or category.

I'll rename them to `dvLevel` and `dvCategory`. The `dv` prefix marks them as data views, and the suffix matches the dropdown each one feeds. I could instead pull the two nearly identical blocks into one shared helper that takes the dataset, the column prefix and the dropdown. But that changes the structure, and it brings a real risk of subtly altering the expression strings or the sort branches. A pure rename has no behavioural footprint, so I'm keeping the change to that.

Both variables are local to their blocks, so nothing outside these lines can refer to them. Every use is the constructor, the `Table` assignment, the two `Sort` assignments and the `DataSource` assignment, and all of them need to change together. I also need to make sure the new names don't clash with any other local in the same method. That is probably fine, but I still need to check the full method. There is no logic to test. A build plus a quick look at both dropdowns under each sort order is enough to confirm that the ordering and the labels are unchanged.